The folder-options preview is repainted from the user's ON/OFF image files. Each repaint leaves the image file locked and its memory held, so the user can't replace or delete the file while the app runs, and resources pile up over time. Painting should release the file straight away.

The paint handler checks `Remover_Panel_Appearance_ActivateVariousCustomizations_Check`. Depending on it, it draws either the file named in `Options_Folders_ON.Text` or the one in `Options_Folders_OFF.Text`, at 72 by 50 from the origin. In both branches it passes `Image.FromFile(...)` straight into `e.Graphics.DrawImage` and never disposes the result. An image loaded that way keeps its source file locked until it is finalized, and every repaint creates another one. So the file stays locked and unmanaged GDI handles build up. The comment above says a replaced file should show on the next repaint, and that can't work while the file is locked.

The fix is to wrap each load in a `using` block, so the image is disposed right after it is drawn. The early `return` in the ON branch still sits after the block, so disposal happens before it. I keep loading from disk on every paint and don't cache the image, because a cache would hold the file again and stop a replacement from showing. A test should paint the panel, then overwrite or delete the ON and OFF files, and check that this succeeds and that the next paint shows the new image.